Fleet cards can carry effects that are meant to work only on certain operations. For example, an attachment might grant bonus speed only on raids. Nothing pins this down for fleet stats today. We need a check that such an effect counts when the fleet is moving on that kind of operation, or fighting that kind of combat. It must not count when the fleet has no operation, or is on a different one such as an assault. Without that check, a card can quietly buff every mission or none, and players get stats that don't match the card text.

This card and station rules test class builds its card catalogue from an inline JSON list. Cards 1 through 9 cover levels, modules, restrictions and prestige breakdown. None of them has an effect gated on the kind of operation, so nothing here checks how fleet stats treat an OperationCondition. I want a card whose only effect is a plain UNIT_SPD modifier of 5. That modifier is gated by an OperationCondition that accepts only Raid. Then I can read a fleet's stats under different contexts and see exactly when the bonus shows up.

The card goes in as ID 10 of type Attachment, attached to a fresh Fleet in the Engineering slot with zero duration. For the base value to be predictable, UnitRules has to be initialized inside the test. I give it a single UnitDefinition with UNIT_SPD of 10, an empty StatProgression and no card slot configuration, so the card is the only thing that can move the number. I read the value through FleetStats rather than from the card's effect directly. The point is that the whole stat pipeline honours the condition, not just that the condition evaluates correctly on its own.

Building a FleetStats probably reaches into StationManager somewhere along the way, for station-derived effects or when the condition looks up context. The constructor already assigns empty handlers for outposts and empires but not for stations. So I add a small private NoStations handler next to NoOutposts and NoEmpires, and assign it in the constructor. It returns empty sequences for GetStations and GetRuledBy, and null for GetStation and At. I could stand up real stations, but that drags in the station JSON setup for no gain, and it would let station effects leak into the speed figure. Keeping all three managers stubbed the same way keeps the fixture consistent. The new test needs a few more usings: Effects.Context, GamePieces.Structures, Commons.Events and GameRules.Units.

The test has to cover four states on the same stats object. With no movement context, speed is 10. With MovementContext set to Raid, it is 15. Switching to an Assault movement context must bring it back to 10. A CombatContext for a Raid combat must give 15 again. That last one matters because combat is where the stat actually gets used. The property accepts a CombatContext, so the condition has to recognise the combat type as well as the movement type. Reusing one FleetStats and flipping Context.MovementContext also catches any caching that would keep serving an old value after the context changes.

I keep the card's condition to a single accepted type, so a wrong match can't hide behind a second entry. I use Assault as the negative case because it is the operation most easily confused with Raid in the combat code. The combat tests elsewhere are moving to a Fight helper that takes a CombatType, and their unit rules add units with suppression and cargo. That probably makes room for raid battles, so a raid-only fleet bonus fits alongside that work.

What the test should pin down is simple. An operation-gated card effect adds to a fleet's stat exactly when the current movement or combat context has an accepted type, and leaves the base value untouched otherwise. That needs to hold for both kinds of context and to follow the context as it changes.